Converting a percentage to reader power gives wrong values when the power step is not 1; for example, a step of 0.5 should snap 13.3 to 13.5. Also, a percent conversion over a single-value list returns that raw value instead of a percentage.

In PercentToPower I take the remainder drob = tmPower % step. I then round drob itself to 0 or 1 and add that to Math.Floor(tmPower), times step. That only works when step is 1. With a step of 0.5, 13.3 gives a remainder of 0.3, which rounds to 0, and the floor gives 13. That is a step multiple, but not the nearest one. The fix is to round drob / step, which is the fraction of one step, and to rebuild from tmPower - drob, the lower step boundary, not from the integer floor. Midpoints stay AwayFromZero, and the min/max clamping after it stays as it is.

In both ValueToPercent variants, a single-entry list returns valueList[0], which is a raw level, not a percent. When there is only one level it spans the whole range, so the result should be 100. Tests should check that 33% with step 0.5 gives 13.5, and that a single-element list gives 100.